The property handlers in the UiConnector namespace still spell out `UiConnector.MiteroUtils` every time they turn a COM object into an ObjectId. That qualifier is redundant inside the namespace and clutters the handlers. Other handlers are being reworked at the same time, and all of them should read the same way.

Right now the getter (the one that defaults `pVarData` to `(double)0`) and `SetCurrentValueData` both call `UiConnector.MiteroUtils.ComObjectToNetObjectId(pUnk, doc.Database)`. If the returned id is null, they return early. The code already sits inside `namespace UiConnector`, so the prefix only repeats the enclosing namespace. I am dropping it here and in the sibling handlers so every one of them calls `MiteroUtils` the same way. Nothing else in these two handlers changes.

The one thing to watch is that `VelvoTix` also has a `MiteroUtils`, and other handlers call `VelvoTix.MiteroUtils.ScaleFactor` explicitly. A bare `MiteroUtils` should still resolve to the UiConnector class. That holds because members of the enclosing namespace are looked up before using-directives at file level. Even if any of these files has `using VelvoTix;` inside the namespace block, the name does not become ambiguous, so each file's usings need no check. A build succeeding is the main thing to confirm. Beyond that, reading and writing the property on an entity should behave exactly as before, including the early return for a null id.